When the menu opens, it throws if any of its items is not a MenuItem, such as a separator or some other element. Opening such a menu should not crash. It should still focus the first visible, enabled MenuItem so the arrow keys work right away.

The Opened handler walks Items from index 0 looking for the first entry that is visible and enabled. It makes that entry MenuBar.CurrentMenuItem so keyboard navigation starts at once. The trouble is the hard cast (MenuItem)Items[i]. Any item of another type, like a separator or a plain control placed in the menu, raises an InvalidCastException during Opened. The existing comment even admits this. Menus mixing item types are normal, so the handler has to tolerate them.

I'll switch to an `as` cast and add a null check to the existing visibility and enabled condition. Anything that isn't a MenuItem is then skipped, and the loop moves on to the next candidate. I prefer this to filtering Items up front or catching the exception, because it keeps the loop shape and its early break. It also keeps the Items.Count > 0 guard as it is. A menu with no eligible MenuItem at all just leaves CurrentMenuItem unchanged. I'll rewrite the comment to match. A test should open a menu whose first item is a non-MenuItem followed by an enabled MenuItem, and check that there is no exception and that the MenuItem becomes current.